The front door teach dialog no longer lines up with the rest of the front door code. Its move and homing checks compare against event names that the front door service events no longer use. Its API error checks are also written differently from the way the shared front door helpers call the common error check. As a result the teaching code does not build alongside the rest of the component. The dialog should build again and judge a move or a homing run by the same events the helpers return. That way a real failure is reported to the operator, and a success is not reported as a failure.

The teach dialog does three things against the front door board. First, it reads four config values through `ConfigGet` to turn motor counts into millimetres: `FrontDoorMotorCountsPerRev`, the gear ratio, the pulley pitch and the pulley teeth. Second, it writes a taught open or closed position for the entry or exit door and then calls `SaveConfig`. Third, it moves or homes a door and shows a message box if the returned event is not the expected one. Today those expectations are `EntryDoorMoveCompleteEvent`, `ExitDoorMoveCompleteEvent`, `EntryDoorHomeCompleteEvent` and `ExitDoorHomeCompleteEvent`. Every API response passes through `CheckForApiError`, which is written in extension-call form on the response.

The events enum the front door code now uses does not have those names. For reaching a destination it has `EntryDoorAtDestination` and `ExitDoorAtDestination`. For homing it has `EntryDoorHomed` and `ExitDoorHomed`. The new `MoveDoorStep` already treats the AtDestination events as the sign of a successful move. So the dialog refers to members that do not exist, and it would disagree with the step even if it compiled. The helpers in `FrontDoorUtils` also call the check as the static `Utils.CheckForApiError(response, stepDesc, what)`. The dialog's extension-style calls probably do not resolve against that helper, or at best they are a second spelling of the same thing.

I will rename the four comparisons to the Homed and AtDestination members. I will rewrite each error check as a call to `Utils.CheckForApiError` with the response as the first argument. I could instead add the old names to the enum as aliases. But that enum notes that the native event numbering is not known, and extra members would shift or duplicate byte values that are cast straight into `Event` filters. One name per event is the safer choice. I could also turn the helper into an extension method. That would touch shared code used elsewhere just to suit one call site, so I will match the form the helpers already use.

The behaviour has to stay exactly the same around these calls. The four config reads each still throw before the conversion factor is computed, so the dialog never opens with a partial factor. The position write still throws before `SaveConfig` if it fails, so a rejected write is never persisted. Any event other than the expected one still gets the warning with `evt.ToString()` in the text. That includes the motion error events `HomeDoor` or the move helper can return on a fault, and it now prints the new names. The switch over `FrontDoorType` and `FrontDoorPosition` keeps its shape. Those enums now sit in the `Dna2Components` namespace, which this `Dna2Components.FrontDoor` code should still resolve without a new using. I will confirm that when building.

Other places still need a look. Any remaining reference to the old MoveComplete or HomeComplete names elsewhere in the component would break the same way. Any other leftover extension-style `CheckForApiError` calls should be converted too. The move helper itself also needs checking: it must return the AtDestination events on success, or the dialog would warn after every good move.

A test should pin down a few cases. A move that returns `EntryDoorAtDestination` or `ExitDoorAtDestination` raises no warning, and one that returns a motion error does. Homing that returns `EntryDoorHomed` or `ExitDoorHomed` is quiet. An API error on any of the four config reads stops before the dialog opens. A failing `EntryDoorOpenPosition` or `ExitDoorClosedPosition` write means `SaveConfig` is never called.